When a batch import hits an item that fails before its import log is made, such as a mapping whose language matches no culture, the items after it should still be imported and logged. A single bad item should not silently drop the rest of the batch.

The import test already checks that a mapping pointing at a missing field ('el1700000401099') gets a log with HasError and that message, while a news mapping beside it still imports. That failure happens after the log exists, so it gets recorded. A failure that comes earlier is a different case. An unknown language like "xx-NOPE" probably throws while the culture is being resolved, and that is before any log is created. I suspect such an exception escapes the per-item handling and ends the loop, so later pairs never get processed. The import loop needs a look to confirm where culture resolution sits relative to the try block and the log creation.

The fix I want is per-item isolation that covers everything that happens before the log exists, so the loop keeps going. Pinning every input ahead of time would not cover other early failures. For the test, I'll add the unknown-language mapping as the first pair, 602, ahead of 603 and 601. Then the existing assertions on 603 and the later news item prove that processing continues past it.